After a multiplayer match ends and the player starts a rematch, the results board does nothing at the end of the rematch: it shows no totals and pays no gold. Each match, rematches included, should show its own results board and pay out exactly once.

ShowWinBoard guards its scoring and payout with CalcOnce. Once the first match sets it, nothing clears it, so every later call returns early. That was acceptable when a board only ever served one match. But RematchJOW in MultiPlayer_Start hides WinboardGO and resets the score fields, so the same board component is reused. That is why a rematch's board stays empty and gives no gold. The fix is to clear the flag at the point where a new match begins. I will make CalcOnce public and have RematchJOW set it to false on the board component when it hides the board. I prefer this to clearing it inside ShowWinBoard, because that would drop the guard against calling it twice within one match. I also need to update the doc comment so it says the reset happens at RematchJOW.

There is an edge case: two StartRematch calls in a row. Each one just clears the flag, which should be harmless. The test should cover a full first match followed by a rematch. The first board must pay once. The rematch board must then show its own total of 25 and pay again. A further StartWinBoard call within that same rematch must not pay a third time. In that test, gold goes 100 to 125 to 150.